CDynamicBlockProxy keeps private copies of the core and navigator passed to its constructor, but nothing in the class appears to read them. These dead fields clutter the class and mislead readers about its dependencies. Drop the unused state while keeping the constructor signature and behaviour unchanged for callers.

The constructor takes a CCore, a CBlockInfo and a CNavigate. It stores all three in m_poCore, m_poBlockInfo and m_poNavigate, and initialises m_oMapDynamicInfo from the block info. As far as I can tell, only m_poBlockInfo is used afterwards. The other two are assigned and never read, which suggests the proxy relies on the core or the navigator when it does not. I plan to drop just those two fields and their assignments. I'll keep the three-parameter constructor, because changing it would force every call site to change too, and that's a separate cleanup. Before removing the fields I still need to grep the whole class, including partial declarations and any reflection-style access, to confirm nothing else refers to them.

The same kind of cleanup applies elsewhere. An RPC class stores m_strRpcName from its constructor argument, and that field also looks unused, so it can go while the parameter stays. Behaviour should not change. The main check is that the project still compiles and that block-proxy initialisation still fills the dynamic map info the same way.